The invoice tabs no longer build against the updated shared libraries, because the grid column, quick-filter, collections-service, concepts-panel and payment-management APIs have been reworked. They need to compile and behave as before. The exception is the "Núm. Factura" and "Núm. Curso" quick filters, which should now work as number filters like the other numeric fields in the application rather than as generic value filters. Until this is fixed, nothing that depends on this screen can ship. Invoice type descriptions, payment forecasts, concepts and new collection entries must keep working unchanged.

Right now this tab builds its grid, quick filters and panels through calls that match the old shared signatures. The "Tipo Factura" column is built as a ColumnaGridTexto with four arguments: caption, field, width and the dictionary that maps ClaseCuenta values to their descriptions. The invoice number and course number filters use TipoFiltroRapido.Valor. Payment forecasts for a facturas invoice come from obtenerPrevisionesCobro with six arguments, ending at the serie. The proforma branch already passes seven, with a null serie and the tipoprof. The concepts panel is loaded with CargarConceptos(cobro, null). The new collection goes through _gestionCobros.Alta with the named argument usarCliAlternativo: factu.

Those shared members have moved. The same rework appears elsewhere: dictionary-backed text columns now get an explicit trailing null, and the separate numeric filter kinds (Numerico, ENTERO) are being folded into a single TipoFiltroRapido.Numero. So the call sites here have to follow, probably because the four-argument column constructor and the six-argument forecast call no longer resolve, the second parameter of CargarConceptos is gone, and the Alta parameter is now named clifactu.

I'm making the smallest change that keeps behaviour. The column gets null as its extra argument, in line with the other screens. The facturas forecast call passes null where the proforma branch passes tipoprof, so both branches fill the same parameter list. I drop the null from CargarConceptos instead of finding some new value for it. For Alta I keep the named form and only switch to clifactu. A positional rewrite would be easy to misorder among the earlier arguments. The filter fields are the one real behaviour change. inumfactura and numExpediente are numeric keys, so Numero fits better than Valor and matches how codes and expedient numbers are filtered elsewhere. Valor may be going away anyway, which still needs a look.

A few things need care. The comment just after the column warns that the next column's image mapping is reversed, and that logic should stay as it is. The cast comment in the forecast branch still holds: only facturas reach the first call, and anything else is cast to proforma. The formaCobroCambiada lambda passed to Alta doesn't change, including its sticky "once true stays true" evaluation. Other screens that use these same APIs probably need the same adjustments, and I'll let the build show where.

A test should check that the project compiles, and that the quick filter on "Núm. Factura" (shown only when origen isn't Factura) matches numeric input. It should also cover "Núm. Curso" for clients with tipobd 5. It should confirm that "Tipo Factura" still shows ClaseCuenta descriptions, that forecasts load for both a facturas and a proforma, and that the Conceptos tab fills for a cobro. Finally, a new collection created from an invoice should still flag a payment-method change against the invoice.